The two lookups of the drop-down list part, one in the template selector property's setter and one in OnApplyTemplate, wrap the `as` cast in redundant parentheses. That makes them noisier than needed. I want them written plainly, with behaviour exactly unchanged.

Both the DropDownItemTemplateSelector setter and OnApplyTemplate fetch "PART_ListBox" through GetTemplateChild and cast it with `as RadListBox`. Each expression sits inside an extra pair of parentheses that do nothing, because `as` already binds tighter than assignment. I drop the parentheses in both places so the two lookups match and read cleanly. I am not introducing a shared helper for the lookup. With only two call sites, that would add more structure than it saves.

Nothing about evaluation changes. The cast still yields null when the part is missing or has another type. The setter still guards with its null check before it assigns ItemTemplateSelector. OnApplyTemplate still assigns straight after the lookup, as it does now. Whether that call needs its own guard is a separate question worth a look, not part of this cleanup. No other file needs changes. Existing behaviour tests should pass as they are, and a compile is enough to confirm the edit.